The lab format loader opens the input sheet requesting write access, even though it only needs to check that no other process holds the file. On read-only files this fails and is reported as "in use." The loader should also stop adding equipment rows when the sheet has no separate EQUIPMENT element, so no rows are duplicated or spurious.

Both loading methods probe the input sheet by opening a FileStream with FileShare.None and closing it at once. Any exception is reported with the in-use message and makes the method return null. They currently ask for FileAccess.ReadWrite. The probe only needs exclusivity, not writing, so a read-only file or a read-only location trips the same catch and is misreported as in use. Switching to FileAccess.Read while keeping FileShare.None still detects another process holding the file and stops the false failures.

In the second method, the first loop adds rows from root's children. Then a second loop walks root.ChildNodes again for the EQUIPMENT children, stopping at the first TEST. When root is doc.DocumentElement itself, probably because no EQUIPMENT element was found, that second pass walks the same children again and duplicates rows. Returning _LabFormat early in that case avoids it. Tests should cover a read-only sheet loading successfully, a locked sheet still returning null, and a document without EQUIPMENT yielding no duplicated rows.